The image checksum and sidecar windows are placeholders. The checksum window is meant to compute chosen checksums for the whole media and for each track. The sidecar window is meant to write a JSON description that includes checksums. Neither does anything yet. Both need the image read once, with per-track results, progress and the ability to stop, so large images are not read repeatedly.

The `Checksum` class already takes data for several algorithms at once and returns one `ChecksumValue` for each. `SectorReader` reads an image in pieces, and its `InTrack` helper can cut a piece down to the part that lies in a given track. What is missing is one place that ties these together. Both the checksum view model and the sidecar view model need the same thing: one pass over the image that feeds the whole-media hash and every track's hash. Writing that loop separately in each view model would duplicate the logic. Hashing each track with its own read would mean reading the image again for every track. So I'm adding a small `ImageChecksums` record with a static `Compute` method. It takes the image, the `ChecksumTypes`, a flag for whole media, the list of tracks, a `CancellationToken` and a progress callback.

`Compute` creates the whole-media hasher only when media hashing is asked for; otherwise the media result is an empty list. Each track's hasher is updated only when the slice from `InTrack` is non-empty. If `SectorReader.ReadAll` reports it was cancelled, `Compute` returns null, and callers must treat null as "stopped". The sidecar passes `ChecksumTypes.All`, true and `_image.Tracks ?? []`. Tests should check three things: a track's checksums equal those of its own sectors hashed alone; the media result is empty when not asked for; and cancelling gives null.